The browser-login activity keeps a boolean called isFirstTimeOpening, but it holds the opposite of what the name says. It is false on the first resume and true afterwards. Anyone reading the close-on-return check will misread it. Give the field a name that matches its meaning, with no change in behaviour.

Right now OnResume checks isFirstTimeOpening and calls Finish() when it is true, then sets it to true. The field starts out false, so the first resume after OnCreate only sets the flag. Any later resume, such as coming back from the custom browser tab, finishes the activity. The logic and the comment above it are correct. Only the name is inverted: a value of true actually means "this is not the first time". I'm renaming it to hasResumedBefore so the condition reads the way it behaves.

I'm not flipping the initial value or negating the condition to keep the old name. That would change more lines for no gain and risk an off-by-one in the finish behaviour. The field is private, so only this activity uses it and nothing else needs updating. The existing comment already describes the behaviour correctly. A test, if any, should check that the first OnResume leaves the activity open and a second one calls Finish().